When a marker's tags are edited and some of them are unknown to the server, those unknown tags are stripped from the outgoing copy. The code then decides whether Tags still counts as a change, but it compares against the marker's current tags rather than the tags stored before the edit. A real tag edit can therefore be treated as no change and never uploaded. The comparison should be against the tags as they were before the change.

In the upload path, `marker.diff` builds `changed` from `orig`. After unknown tags are removed from `changed.tags`, the code checks whether what remains equals `marker.Tags`, using `marker.tagsSet.Contains`. If the counts match and every tag is found, `useDiff` stays true, and the comment says Tags is then not counted as a difference. But `marker` already holds the edited tags, so a move from {a} to {a,b} looks like "no difference". The baseline has to be the tags that were stored before the change, and those live in `orig`.

The comment above the diff call says snapshot originals are kept first so a rejected upload can be rolled back. That suggests `diff` may update `orig`, so I will copy `orig.tags` into a new list before calling it, next to `snapshot_orig` and `t_snapshot_orig`. If `orig.tags` is null, the copy becomes an empty list. I will change the check to use the list's `Contains`, and fix the comment to match. Tests should cover: adding a tag is still uploaded; an edit whose only new tags are unknown ones is not counted as a Tags change; and a marker with no stored tags.